The settings dialog only lets you type the controller server name, and there is no way to see which controllers are available. Add a way to find controllers from the dialog and pick one. Also let the discovery request go to a configurable address, not only the network broadcast, so it works where broadcast doesn't reach and can be tested locally.

Right now ControllerDiscovery.Discover takes no arguments. It always sends its single-byte request to IPAddress.Broadcast on port 6025, then collects replies until nothing arrives within the 1500 ms receive timeout. Because that target is hardcoded, I can't point discovery at a single host. That rules out a subnet that broadcast doesn't cover, and it rules out a loopback test against a local ControllerBroadcaster. I'll give Discover an address string and parse it with IPAddress.Parse. I won't add a second overload, so the broadcast behaviour simply becomes the default value of a new setting. A host name would make Parse throw, so the setting is expected to hold an IP literal.

The settings store needs a discovery address that defaults to the broadcast address and is loaded and saved with the other WCF values. The dialog's server text box becomes a combo box with a find button. The button fills the list with the controllers that answer and leaves the typed name untouched. The test should point discovery at 127.0.0.1 with a broadcaster running, then assert that the list holds the machine name. It should also check that the chosen server name still round-trips through save and reload.